When a saved workspace with a Control → Flow rate (syringe pump) setup is applied on top of a session that already has quantities, the pump editor ends up bound to the wrong quantity. Compound visuals like the pump's point at other quantities by index, and those indices are taken as-is, so any shift in numbering between the template and the live session makes the visual work on whatever quantity now sits at that position. An opened flow-rate setup should keep operating its own pump quantity, whatever else the session already contains.

Today, while applying a user template, each self-mapped entry gets a freshly made quantity, and for compound visuals the generator is created and `ResumeState(qvis)` is called right away, inside the same loop. At that moment not every quantity from the template exists yet, and `RemapIndices(ds)` has not run. The visual therefore reads raw template positions from its saved state. When the target session already holds quantities, as with "Apply on top of my session", the template's positions and the local ones differ, so the pump visual resolves its pump quantity to the wrong local quantity.

There are two causes. The resume happens too early, and `RemapIndices` does not know the arg names compound visuals use for their quantity references. Its pattern only matches keys ending in "q index", "q N index" or "surrogate index". I will widen the pattern to cover "quantity", "angvinsi", "linvinsi_flowrateinsibyareainsi", "interpolator" and "adc channel" index keys. Then I will defer the resume. I will collect each new quantity with its saved visual state in a dictionary and call `ResumeState` only after `RemapIndices(ds)`. `RemapIndices` rewrites ds in place, and the visual states are probably nodes under ds, so the deferred resume should read local indices. I prefer this to having each visual translate indices itself, because it keeps index translation in the one place that already owns the template-to-local mapping.

The existing rules carry over. Negative indices stay untouched, and a target with no local counterpart becomes -1, so a visual whose quantity did not come across gets -1 rather than a stray index. A resume failure in the deferred pass is swallowed per visual, so one bad visual does not abort the apply. The widened pattern matches any arg key ending in these phrases anywhere in the template, not only in visual states. Whether any unrelated arg uses such a key still needs a look, "adc channel index" especially. The comment above `RemapIndices` should list the new keys.

A test should save a session holding a pump slider whose `PhysPumpVisualGenerator` uses an `add` quantity as the pump. It should then apply that template to a fresh logger that already has an extra quantity, such as `PROD`. The resulting visual's main icon should have an alternate output quantity of class `add`.